The character page's constructor is hard to read because of its names. The nine row layouts for the spell-cast counters are named one off from the spell level each holds: spellCast1StackLayout holds level 2, and the level-1 row has no number at all. A comment has to warn readers about this. The full spell catalogue is also called `spell`, singular, so `spell[...]` reads like one spell rather than a list. I want names that say what they hold, so nobody wires the wrong level into the wrong column. Behaviour and layout must stay exactly as they are.

Right now the constructor builds nine horizontal StackLayouts. Each one holds a minus button, a "Lvl N SpellCasts" label and a plus button for one spell level. The names are spellCastStackLayout for level 1 and then spellCast1StackLayout through spellCast8StackLayout for levels 2 through 9. The left column takes the even levels and the right column takes the odd levels. The last sentence of the comment above the column code exists only to explain that each name is offset by one from the level it holds. Any comment that has to explain a naming trap tells me the names should change.

I'll rename the nine layouts level1StackLayout through level9StackLayout so the number matches the level. I'm choosing that over "fixing" it by reordering which layout goes in which column. Reordering would mean moving the button, label and handler wiring around, and that is where mistakes happen. A plain rename keeps every Children.Add call and every Spell1Plus_Clicked/Spell1Minus_Clicked pairing exactly where it is. The column code then reads level2, 4, 6, 8 on the left and level1, 3, 5, 7, 9 on the right, which matches what the comment already says about where the levels go. I'll drop the sentence about the offset, since it will no longer be true.

The constructor parameter `List<Spell> spell` becomes `spells`. It is the whole catalogue that PreparedSpells indexes into, and the summary comment already calls it "the spell list". I'll update every use inside the constructor: the loop that adds `spells[spellTracker.PreparedSpells[i]]` to myData, and the ItemSelected lambda that passes `spells` and `spells.IndexOf(listView.SelectedItem)` to SpellSelected. The comment that gives spell[12] as an example also needs to say spells[12]. A leftover reference to the old name would just fail to compile, so the compiler will catch any I miss.

The add-spell click handler has a local `var spell = await App.Database.GetAllAsync<Spell>()` that it passes to ClassesViewSS. I'll rename it to `spells` too so the file is consistent. The handler still fetches the full table on every click. It still checks PreparedSpells[38] == -1 before pushing the page and shows the dialog otherwise. None of that logic changes.

Edge cases come down to keeping the mapping exact. Each renamed layout must still get the minus/label/plus trio for its own level, in the order minus, label, plus. The column assignment must still put four rows on the left and five on the right, with the same top margin trick on buttonGridLeft. These are all local variables, so nothing outside the file refers to them. The constructor's parameter name does change, though, so I should check whether any caller uses a named argument `spell:`. That is probably not the case, but it needs a look. The other parts of the file, such as the Spell1Plus_Clicked family and SpellSelected, keep their signatures.

There is no logic to test, but a UI-level check would confirm the result. The right column should show levels 1, 3, 5, 7, 9 from top to bottom, and the left column levels 2, 4, 6, 8. Each plus/minus pair should change only its own level's count in spellTracker. Tapping a prepared spell should still open the spell at the matching catalogue index. A clean build is the main guard for a rename like this.